The monster AI script has collected some noisy, redundant code in the jumpscare rush, the CRT fade, the hiding-spot distance check and the warning-text setup. Examples are roundabout ways of reaching the monster's position, a needlessly long type name, extra parentheses and a colour built by hand that Unity already provides. This makes the script harder to read and review. I want these spots simplified so the intent is obvious at a glance, with no change at all to gameplay: the rush, the screen fade, spot selection and the warning messages must behave exactly as they do now.

In the rush coroutine, every read and write of the monster's position goes through `monster.transform.position`. The declared type of `monster` does not change, so for `monster.position` to compile, `monster` must already be a Transform. The `.transform` hop then just returns the same object, and dropping it gives the same reads and writes. The horizontal-only distance check, the 30 units per second `MoveTowards` step and the stop condition at more than 1 unit stay as they are. Only the wording changes.

The CRT fade block declares the local as `CRTCameraBehaviour` but calls `FindObjectOfType<BrewedInk.CRT.CRTCameraBehaviour>()`. The short name already resolves on the left side, so the namespace is probably imported. The fully qualified generic argument only adds noise, and I'll use the short name on both sides. In the nearest-spot search, the extra parentheses around `Vector3.Distance(...)` do nothing and can go. For the warning texts, `new Color(1f, 0f, 0f, 1f)` is exactly `Color.red`, alpha included, so the named constant says the same thing more clearly.

I'm deliberately not doing more here. I could cache the CRT lookup outside the per-frame loop, or fold the repeated `Vector2` construction into a helper. Both would change structure or timing, and caching could alter behaviour if the camera object changes during the fade. This pass stays purely cosmetic so it can be reviewed as a no-op. One edge case worth a look: if anything named `CRTCameraBehaviour` also exists in another imported namespace, the short name could become ambiguous. The declaration already uses the short name, though, so compilation would already have hit that.

Nothing else in the project should need to change, since no signatures or serialized fields are touched. A test or manual check should pin down that the rush still moves the monster toward the target's x/z at its own height and stops once within 1 unit horizontally. It should also confirm that the CRT values still ease toward the same targets, that spot selection still respects `minDistanceFromPlayer` and the exceptions list, and that warning texts show as opaque red at unit scale.